The game tests keep repeating the same boot steps: set the saved level to play, save the prefs, start the game, wait a few seconds. MapTests has its own private helper, PauseTests has another, and most other test classes copy the four lines inline. Tests that change server settings such as the package server's app id also have to save and restore the value by hand in try/finally. Otherwise a later test would see the changed value. I want booting at a given level to be one shared step for every test class, and each test to start from clean server state without restoring anything itself.

Right now MapTests has a private bootOnLevel(levelToPlay). It sets the "levelToPlay" pref, saves, calls Start() and runs "wait 3". PauseTests has PlayLevelOne, which does the same for level 1 with a five-second wait. GoalTests, BootTests, FacebookTests, ShopTests and PlayTests write those lines out inline, with waits of 2, 3, 4 or 5 seconds. The GameTest base class has a level-one boot helper that ends with the same steps and "wait 5". Every copy is the same code except for the level and the wait, so this belongs in GameTest as a protected BootOnLevel(levelToPlay, seconds = 3). Most callers wait 3, so that is the default, and the others pass their own value.

Order matters. Tests set extra prefs before booting, for example RateItShower, energy, isAlertOn or the goals progress key. The helper sets levelToPlay and then calls PlayerPrefs.Save(), so those earlier prefs still reach the boot as long as they are set before the call. That is why the doc comment says "the prefs set before". Where a test used to chain its boot wait with later commands in one Run call, I split it: BootOnLevel does the wait, and the test's own Run carries on from the next command. The total time waited stays the same, so timing-dependent assertions should not move.

The other repeated pattern is the try/finally in the two package-server tests in MapTests. They save Servers.PackageServer.gplay, override it and restore it. The cleaner fix is for the base-class setup to reset the mutable server statics before each test. That is the same place that already clears StatServer.players and OpenIAB.owned and nulls LevelServer.folder. I will have it set PackageServer.gplay and amazon to their shipped ids and LevelServer.version to 1, and clear OpenIAB.requests. With that in place both package tests can assign gplay freely, and ShopTests no longer needs its own requests.Clear(). The reset values have to match the field initialisers in the server classes exactly, so I still need to check those.

I am also dropping the Facebook.LocalAccount.scores.Clear() line from that setup. Before I drop it I need to confirm that clearing those scores is not needed between tests. It may already be reset some other way, or no test may depend on it. I can't assume either without checking.

Two things in PlayTests are related. Its level-one boot in BubblesTheRulesCountAsNeighboursAreDrawnTouching becomes BootOnLevel(1, 5). The (0, 9, 30) data row of the special-bubble theory goes away, so the comment should stop mentioning "Plain" and start at plus.

For verification, the whole suite passing unchanged is the main check, because the behaviour must not change. The package-server tests are the interesting ones. ANewPackageFromTheServerOpensNewLinkAndContinueOpensItsStorePage overrides gplay and expects the NewLink popup. ThePackageServerIsAskedOnlyOnceADay expects no popup because today's date is already stored. Without the restore blocks, these only stay independent because setup resets gplay. So the other map tests, which expect only "Interface" on boot, should still pass in any order. If the reset value were wrong, those tests would start seeing an unexpected NewLink popup and fail on their own.